Across the input-handling code in the title screen, player, game modes and leaderboard, many locals that read controller state are declared with a throwaway default, for example false or 0, and then overwritten on the very next line by the OUYA input call. The pattern appears over and over and adds noise to code that is already repetitive. Analyzers flag the first assignment as a useless store. Please tidy this up so that each of these values is simply initialized from its input read. Controller behaviour must stay exactly the same, including the D-pad override logic.

In the Title class, several update paths share the same step. They declare `bool cancel = false;` and on the next line set `cancel = OuyaInput.GetButtonDown(0, OuyaController.BUTTON_A)`. The `submit` read of `BUTTON_O` and the `xValue` read of `GetAxisRaw(0, 0)` follow the same two-step form. The default is never observed, because nothing runs between the declaration and the overwrite. The second statement is unconditional, so the initial value is a dead store. The same form shows up in Player (`mvtAxis`, `btn_A`, `currRTValue`), in Normal (`start`), in BossRush (`s`) and in Leaderboard (`YValue`). I'll clean them all up in one pass so the codebase stays consistent.

The fix is to fold each pair into a single declaration-with-initializer. I'm deliberately keeping the local variables rather than inlining the calls into the `if` conditions. `xValue`, `mvtAxis` and `YValue` are reassigned afterwards by the D-pad overrides, so they have to stay mutable locals that start from the axis reading. For the boolean ones, inlining would read fine. But keeping a named local like `cancel` or `submit` matches the surrounding code and keeps the change purely mechanical. I'm also not pulling the repeated cancel-and-transition logic into a helper. That would be a broader refactor than this cleanup calls for.

I need to watch a few edge cases. In Leaderboard, a comment sits between the old declaration and the assignment, and it explains the negation. It should end up directly above the merged line, and the leading minus sign must be kept. In Player, the comment about D-pad precedence follows the `mvtAxis` read and should stay put. In Title, `xValue` is later compared against `prevXValue`, and `prevYValue` is assigned just above it. Neither of these depends on the removed default. Types must match the old declarations exactly (float stays float, bool stays bool), so no implicit conversion changes creep in.

Because the compiled behaviour should be identical, there is nothing new for a test to assert. If input tests exist, they should still show that pressing A on controller 0 triggers `StartTitle`, `TransitionFromControlLayout`, `TransitionFromCredits`, `TransitionFromLeaderBoard` or `TransitionFromQuit` in the matching state. They should show that the D-pad still overrides the stick axis, and that R2 still fires once when it crosses 0.5 upward. A quick manual pass through the title menus and gameplay on a controller would confirm nothing shifted.